The PlayerStats class, which is split across several files, does not build. The admin commands (add wealth, spawn item, re-scan the card ledger, set time and others) and the unequip command each exist twice: once as empty public placeholders, and once as the real private implementations. The admin time command should also drive the game's own world clock, not the networking library's time manager. What's wanted is one working, callable definition of each command, with admin date/time changes reaching the in-game calendar. Until then the admin tools, and anything that calls them, cannot be used.

PlayerStats is a partial NetworkBehaviour spread over several files. This file holds the real bodies of the admin server RPCs: CmdAdminAddWealth, TargetAddSkillPoints, CmdAdminSpawnItem, CmdAdminQuetLaiSoThe, CmdAdminSetTime, CmdAdminTimeSpace, CmdAdminSummonBoss, CmdAdminBanAccount and CmdAdminCheckIp, plus CmdUnequipItem. All of them are declared without an access modifier, so they are private. Another part of the class declares empty public methods with the same signatures for several of these (CmdAdminAddWealth, TargetAddSkillPoints, CmdAdminSpawnItem, CmdAdminQuetLaiSoThe). A third part has one-line public wrappers for inventory and selling RPCs, each forwarding to a helper with an unclear name. Two definitions of the same member in one partial class is a compile error. Even if one of them were hidden, callers that bind to the public empty version would get a method that does nothing.

My approach is to keep the bodies that do real work and delete the placeholders. The placeholder versions are public, and code elsewhere, probably the admin panel and the inventory UI, likely calls these methods from outside PlayerStats. So I make the surviving implementations public as well. The other option is to keep the placeholders and move the logic into them. That would put admin logic in a file that is mostly about stats and inventory, and it would leave this admin section only half meaningful, so I'm not taking it. Making the methods public doesn't change the guards: every admin command still returns early when IsAdmin <= 0, and ban and IP check still bail out if DatabaseManager.Instance is null.

CmdAdminSetTime has a second problem. Inside a NetworkBehaviour, the bare name TimeManager resolves to the inherited FishNet member, not to the game's clock class. So TimeManager.Instance, AdminSetTime and AdminAdvanceToNextDay are looked up on the wrong type. The game clock is now its own NetworkBehaviour named TimeManager, with SyncVar minute, hour, day, month and year values, a static Instance, and the AdminSetTime entry point. Qualifying those three uses with global:: makes them bind to the game class without renaming anything. The new class also needs to provide AdminAdvanceToNextDay, and I still need to confirm that it does. Other PlayerStats parts that mention TimeManager, such as the time-space or prison logic, probably need the same qualification, and I need to check them.

The next-day sentinel has to stay exact. Only day, month and year all at or below zero, together with hour and minute both below zero, means "advance to the next day". Any other combination goes to AdminSetTime, which, per its documentation, keeps a field unchanged when it is ≤ 0 for dates or < 0 for hour/minute, and clamps month and day. If TimeManager.Instance is null, the command quietly does nothing.

Some placeholders in the other file have no counterpart in this section: CmdRequestAdminUI, TargetShowAdminUI, TargetLoadInventory, TargetLoadSkillData, TargetUpdatePrisonTimer, UseConsumableServerRpc and TargetShowGiftBoxRewards. The same goes for the removed inventory and selling wrappers (CmdSplitItem, CmdSortInventory, CmdMoveItem, CmdDropItem, CmdUnlockBagSlots, SellItemServerRpc and others). Before I remove them, I have to confirm each one has a real implementation in some other partial file and that callers still resolve to it. If one doesn't, deleting its placeholder breaks the build in a different place.

For testing, the first check is that the project compiles with exactly one definition of each RPC. Then, running as an admin host: CmdAdminSetTime with explicit values should update the game clock's SyncVars, and the all-negative sentinel should move the calendar forward one day. A non-admin calling any admin command should see no effect. CmdAdminAddWealth should still deliver skill points through TargetAddSkillPoints, and CmdUnequipItem should still move an equipped item back into the bag.